Clearing the frequency filter leaves the one-time frequency option still selected for the minimum and the maximum, so the old choice lingers after a reset. Controls nested under a checked option also end up disabled or cleared when they should stay active. A reset should leave no frequency choice behind.

The reset method sets chkHasFrequentieMin and chkHasFrequentieMax, the radJaarPerKeer and radKeerPerJaar radios, and their text boxes back to empty. It never touches the one-time radios, radEenmaligMin and radEenmaligMax, so they keep their state. I could hope the cascade clears them through the parent checkbox, but that cascade is itself faulty. I would rather set IsCheckedEx to false on each one next to its siblings, which matches how the other radios are handled.

The cascade needs a fix too. CascadeDependingControlStates always passes false for a nested ICheckedEx, so its children end up disabled or cleared whatever doActivate is. It should pass doActivate only when the nested element is also checked. In CascadeResetControlStates, when manipulateControlEnabledState is set, a radio's subtree is walked twice, and the later pass with the inherited reset wins. I'll walk it once, with reset || !wasChecked, and skip the generic pass for radios in that mode. Tests should check three things: after a reset, all three radios are unchecked for both min and max; children of a checked radio under an active parent stay enabled; and children of an unchecked radio are reset.